The file's using directives name many namespaces that it no longer needs, such as scripting, stimulus rendering, video, voice task and foraging rendering namespaces. The task configuration code is being reorganised, so these dependencies should go. The file should import only what it actually uses, while still compiling and behaving as before.

This file still imports BGC.Parameters.Stimulus, BGC.Scripting.Modding, BGC.Scripting.Task, JetBrains.Annotations, MainScripts, MainScripts.Pattern.Task, StimulusRendering, MainScripts.Utils, the three Properties._Foraging rendering namespaces, Video and TaskScripts.VoiceTask.Scripts. Stage infos are probably moving into their own namespaces, like ForagingTask, DirectionTask and Stimuli.*, and builder configs are becoming nested VoiceTask types. That makes these imports dead weight, and some of their namespaces may be going away entirely. I'm keeping the ones the body plausibly relies on: the collections and CompilerServices imports, the adaptive difficulty algorithm, BGC.Parameters and Algorithms, DirectionTask and its Input, LightJson, TaskPattern and AdaptiveScan, UnityEngine, and the GTP shared namespace.

The main risk is removing an import something still needs. An extension method or an attribute such as JetBrains' [NotNull] could silently stop resolving, and so could a type name that now resolves to a different namespace. Sibling files are trimming their imports the same way. The real check is that the project compiles cleanly with no ambiguous references. Behaviour should not change, so the existing task tests just need to keep passing.